Several test classes each keep their own private copy of the "type a value into a grid cell the way a user does" helper, and of "open a main window with the test map loaded". The copies are identical and can drift apart. Test authors want one shared way to do each, reachable from any test class, so that a change to how editing is simulated happens in only one place.

In this test file, a private static TypeIntoCell runs on the UI thread through Ui.Run. It clicks the cell with PerformCellClick, sets m_TextBoxEditor.Control.Text, then sends Enter down and up. The edit tests hold the same body word for word, plus an OpenTestMap helper that builds a MainWindow and asserts that Model.ReadFromFile(MainWindow.TestMap) succeeds. A third class repeats that opening step before calling ParkCycle. The test-side MainWindow wrapper already has TestMap, and every one of these tests constructs it, so that is the natural home. I plan to add public static TypeIntoCell and WithTestMap there instead of creating a separate utility class, and to delete the private copies.

In this file the only work is to remove the private helper and call MainWindow.TypeIntoCell at both places it is used. The ECU write test keeps its sequence and its assertions as they are. The shared helper has to keep exactly the same click, text, Enter-down, Enter-up order, since the assertions about cell write state and the error message depend on that path. The class that also parks the cycle keeps its own OpenTestMap and only delegates the load step. No new test is needed. The existing edit and ECU-write tests passing as before is the check.